Test code that needs to read mail captured by the local mail sink has no shared way to do it. The account tests keep a private helper, while the payment test finds its invoice mail by file timestamp and `Single`, which is brittle. All tests should read captured mail the same reliable way.

The account tests hold a private static `MailTo` that polls the sink folder (taken from `RALREVIO_MAIL`, defaulting to `/tmp/ralrevio-mail`). It tries up to 50 times with a 100 ms sleep, and on each try picks the newest `.eml` file whose text contains "To: " plus the address. The payment test does its own lookup: it records `since` one second before the work, filters files by last-write time, and calls `Single`. That throws if the mail has not been written yet or if two mails match, and it duplicates the folder lookup.

I'll move `MailTo` as a public static onto `Site`, next to `SignIn` and `Body`, so both test classes share the polling. That means adding `System.IO` and `System.Threading` imports here. Then I drop the private copy, the `MailFolder` field and the `since` variable, and switch the callers to `Site.MailTo`. One edge case: `MailTo` returns null after its retries, so the `Assert.Contains` calls that follow would fail on the missing mail. Ordering by file name as "newest" probably relies on how the sink names its files, which still needs a look.